The event-sink helper classes in the eldaVik namespace build their connection-point interface IDs from raw 16-byte arrays. That makes it hard to check them against the registered interface IDs or to search for them. They also keep casts that do nothing. I want the IIDs written in the standard registry string form and the no-op casts dropped, with exactly the same COM behaviour as today.

Today each Init() builds tempGUID from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through a cast to UCOMIConnectionPoint. That out parameter is already declared as UCOMIConnectionPoint, so the cast is redundant. The draleLin helper already uses the string-literal form of new Guid, and related code is getting the same redundant-cast cleanup. Using the string constructor here brings these two helpers in line and lets a reader compare the IID directly with a registry or type-library entry.

The main risk is getting the conversion wrong. The byte-array constructor treats the first three fields (4, 2 and 2 bytes) as little-endian and the last eight bytes in order. The string has to reflect that byte reversal, not just list the bytes in sequence. A mistake would only show up at runtime, when FindConnectionPoint fails to find the connection point and throws a COMException. A unit test should pin this down by asserting that new Guid(oldBytes) equals new Guid(newString) for both helpers. Dropping the cast cannot change behaviour because the types already match, and the rest of Init(), including the ArrayList setup, stays as it is.